The request-tracking code is not reliable when many requests arrive at once. Two concurrent requests can be given the same slot in the circular request array, so one entry silently overwrites another and in-flight requests disappear from the tracking list. The overlap counter is also updated without any synchronization, so its value drifts under load. Separately, writing a request to the request log leaks file handles whenever a write fails. The request tracking should stay correct under concurrency, and the log file should always be released after each write.

Both RequestStart overloads do the same thing now. They take a slot with Interlocked.Increment on RequestIndex modulo REQUESTINFOARRAYSIZE. While the slot holds an entry whose End.Year is below 2014, which probably marks a request that has not finished yet, they bump OverlapCount with a plain ++ and take the next index. Then they set r.Index and store r into RquestList. The increment itself is atomic, but the check of the slot and the write to it are separate steps. Because the index wraps, two threads can land on the same free slot, both see it as free, and one overwrites the other. The ++OverlapCount is also a read-modify-write on a shared field, so concurrent increments are lost.

I want the search and the assignment to be one step, so I'll wrap the index loop and the store in lock (RquestList) in both overloads. Locking on the array is simple, and I'll probably check that nothing else locks on it. I'm keeping the Interlocked calls on RequestIndex, since other code may read or bump that counter outside the lock. OverlapCount changes to Interlocked.Increment for the same reason. A lock-free compare-exchange on the slot would also work, but the loop already probes several slots, and a short lock is easier to get right. One edge case stays: if every slot holds an unfinished request, the loop never ends, and the lock would then block every other caller too. That is not new, but I should note it.

In the second overload, the request-log write opens a FileStream and StreamWriter and closes them by hand. If a Write throws, the surrounding catch swallows it and the handle stays open until finalization, which can lock the log file against the next write. I'll put both in using blocks. The explicit Flush and Close calls inside are redundant but harmless, because disposing an already-closed stream does nothing. The file name, the size check and the content written stay the same.

To test this, I'd start many threads calling RequestStart at once and assert that every returned r.Index is distinct while the entries are unfinished, and that each RquestList[r.Index] still refers to its own r. I'd also check that OverlapCount matches the number of skipped slots when the array is pre-filled with unfinished entries. For the log, I'd force a write failure and confirm that a later append to Requests.log still succeeds.